Flattening a spread does not behave like closing it out. Its working or parked orders stay live at the broker. The closing order's fill may land outside the original spread. Positions that are already flat still get sent in the closing order. Copying an order also keeps the original's broker id and fills, so two orders can look like one. I want flattening to cancel what is still working, close only the open legs, and keep everything in the same spread. I also want saved alerts to come back on the live security and be announced after a restart, and the views to create spread alerts on price with sensible comparers.

Today `FlattenSpread` returns early when the spread has no positions. Otherwise it builds a market order from every `SpreadPosition`, flips each side and submits it. It never looks at the spread's orders, so a working or parked order keeps running after the user has asked to get flat. The positions-based `OrderNew` constructor takes only `SpreadName` from the positions and never sets a `SpreadID`. When the closing fill comes back, it probably gets filed under a spread other than the one being flattened. Legs with zero quantity are also included, which would send pointless zero-size items.

The `OrderNew(OrderNew)` copy constructor passes the source's `OrderID`, `BrokerOrderID`, `GenesisID`, fills and per-item broker ids straight through. A "new order like this one" is therefore not new at all: it shares the broker id of an order that may already be filled. Incoming fill and cancel messages keyed by broker id cannot tell the two apart. The copy should keep the items, prices, type, duration and `SpreadID`, so it still belongs to the same spread. It should start with an empty `OrderID`, no broker or genesis ids and no fills.

For the flatten itself, I first cancel every order in `spread.Orders` whose status is `Working` or `Parked`, using the existing `CancelOrder` path so the host is told. After that I filter to positions with nonzero `Quantity`. If nothing is open, the cancels were still worth doing and the method just returns. The account check stays as the only early exit before the cancels. For the spread id of the closing order, I could add a parameter. The positions already carry their fills, though, and a fill knows its `SpreadID`, so the constructor takes it from the first fill it finds. Positions with no fills leave the id at its default, which matches current behaviour.

`SpreadsCopy` currently returns the live spread objects in a new list. A view that edits positions on them edits the portfolio's. I make it return copies: the same `GuidID` and name, the same order instances, and new `SpreadPosition` copies. Sharing orders is deliberate. Flattening a spread taken from `SpreadsCopy` still cancels the real working orders, and its positions drive the closing order without being touched.

Several views build `SpreadAlert`s with metric and comparer pairings that look wrong. One even puts a comparer name in the metric slot (`MetricType.Equal` with `ComparerType.Enter`). Others use `MidPrice`, `MktVal` or `Underlying`, or `Above`. I move them all to `MetricType.Price` with `Equal` or `GreaterThan`, matching each site's intent.

The rewritten test should submit and fill a single call. It then submits a copy of the filled order into the same spread. It flattens the spread obtained from `SpreadsCopy` and fills the closing order. It should pin down several things: the copy has its own broker id, the copy ends `Canceled`, a `CancelOrder` message with its broker id was posted, and there is still exactly one spread with the original `GuidID`. That spread should hold a flat position and a filled closing order. A second test covers the alerts. It adds a `SecurityAlert` on an `Equity("XYZ")` and re-initializes `AlertsMgr` from a fresh service on the same data folder. It then asserts that `AlertAdded` fires exactly once with the restored alert, its description intact, and its `Security` the same instance `SecurityLibrary` returns. `Check()` must also pass. Whether the restore path already swaps in the live security and raises the event still needs a look in `AlertsMgr`.